When a mail carries two attachments that share a file name but come from different folders, the toggle that encrypts attachments and then decrypts them back loses one of them. The second file's contents replace the first in the temporary folder, so one attachment silently becomes a copy of the other. Each attachment should keep its own contents through the round trip.

The attachment loop builds each temp path as sAttachmentTempFilesDir plus the attachment's bare name. It adds that path to ListAttachmentsFilenames and saves the attachment there. Two attachments called a.pdf therefore map to the same path, and the later save overwrites the earlier one. I will check the new path against the names already listed, ignoring case because Windows file names are case-insensitive. On a match, I create a randomly named subfolder under the temp dir and put the file there under its original name. I don't rename the file itself (for example with a counter suffix), because the user sees the names after the round trip, and a.pdf should come back as a.pdf. Cleanup of the temp dir probably needs a look, since it now may contain subfolders.

While in this code I'll close myRegistryKey after reading Executable. I'll also release mailAttachments on the two early returns, where it currently leaks. The test should add a third attachment, copy/a.pdf, with distinct contents. It should then check that both toggle outputs list a.pdf twice, and that the fourth attachment still reads "third attachment".